Several comments about language folder lookup and document caching describe the code wrongly. The comment in GetCommunicationEventDescriptions gives "fi" as the two-letter folder tried first, but the code upper-cases the prefix, so the folder is "FI". The comment on the reverse-order lookup also leaves out the upper-casing. The comment on the AD document comparison names only '\' as the path separator. These comments should match what the code does, so nobody names language folders wrongly or misjudges when a cached document is reused.

In GetCommunicationEventDescriptions the first folder tried is built from actualCulture.Name.Substring(0, 2).ToUpperInvariant(). For "fi-FI" that gives "FI", but the comment says "fi". That matters on case-sensitive file systems, and it misleads anyone adding a language folder. If "FI" is missing, the code falls back to the full culture name, and the comment says it then falls back to EN with a warning. I only need to fix the example and state that the prefix is upper-cased to match the folder names. The code already behaves correctly, so I leave it alone.

The second method, where standard temporarily holds the culture name, tries the full-name folder first. Its comment says the two-letter prefix comes next but does not say it is upper-cased. Before I write that, I need to check that the fallback really calls ToUpperInvariant, as the first method does. The AD comparison comment says the AD path is split on '\' only. I need to confirm that the split there also accepts '/'. If it does, the comment should say "'\' or '/'". The example of ".../A.xml" and "...\a.xml" both giving "A.XML" still holds. So does the point that a file with the same name in another folder keeps the cached document.

No behavior changes in this file, so there is nothing new to test here. If a test is wanted, it should pin down that "fi-FI" resolves to an "FI" folder before "fi-FI". It should also check that AD paths with either separator compare equal on the file name alone. The other files in this change rewrite newer C# syntax and cast to interfaces, and they do not touch these comments.